When the control is drawn away from the origin, touching the top or bottom arrow areas of this XnaUI control often does nothing. Touches over the arrows should always register. Also, once a drag finishes the touch stays captured, which disrupts later touch handling.

The hit test builds LocInRectf by subtracting Rectf.X and Padding.Left from the touch position, so it is in control-local coordinates. But yTopRect and yBottomRect take their X from ItemsRectf.X, which is probably in the parent's coordinate space. Any horizontal offset therefore shifts the arrow rectangles away from the local touch point, and Contains fails. The Y values, TransformYTop and TransformYBottom, already seem to be local, so only X is wrong. I'll use 0 for X and keep ItemsRectf.Width. I could convert LocInRectf back to parent space instead, but that would break the Y comparison, which already works in local terms. If ItemsRectf does not start at the left padding edge, the hit area may shift slightly, and that is worth checking.

Separately, in the release branch where DragCompleted is called, IsTouchCaptured is never cleared, so the control keeps the capture. I'll reset it there, at the end of that release block. Tests should place the control at a nonzero X and check that taps on each arrow register. They should also check that IsTouchCaptured is false after a drag ends.